Timestamps parsed from text-based editing input come out at one tenth of the intended value. For example, "1,25" seconds ends up as 12500000 in Nanos. Parsed times need the scale the Lordedor TimeCode expects, so that cuts and edits land at the right positions.

ParseTimeString accepts a decimal seconds string with either a dot or a comma and parses it in the invariant culture. It multiplies by 1e9 and casts to long, which truncates toward zero. It then divides by 100 and stores the result in Nanos. The comment explains that division by saying TimeCode counts 100 ns units. The values that come out are ten times too small, so the divisor is wrong: TimeCode's Nanos evidently expects the nanosecond count divided by 10, not by 100. The smallest fix is to change that one divisor. I also need to rewrite the summary example and the inline comment so they don't keep describing 100 ns units.

Rewriting the whole conversion around a different unit would reach further than this one scaling error needs. The truncating cast and the default TimeCode returned for empty or unparsable input both stay as they are. A test should pin "1,25" and "1.25" to Nanos of 125000000, and should also check that empty input still gives a default TimeCode. Callers that formatted or compensated around the old scale probably need a look too.